The add-in needs to load and run inside Excel, the same way it does in Word and PowerPoint. Today the Excel wrapper has no way to be created around the running Excel application, so nothing hears workbook or window activity. The wrapper also reads the file dialog filters and the UI language in a form that does not build. Workbook open, close, save, activation and protected-view opens should reach the add-in. The save/open extension list should come from Excel's own dialogs, and the language should follow Excel's menus.

The `Excel` class extends `BaseOfficeApp`, but it has no constructor that accepts a `Mos.Application`. So `_excel` is never assigned and no Excel event reaches the `On*` handlers. The object that loads the add-in needs to build the right wrapper from the application Office hands it. The Word and PowerPoint wrappers need the same constructor shape, and all three should work in the same pattern. I'll pass `"Excel"` to the base constructor, because the base uses that short name for the IPC pipe, the upload manager and recent activity. The base also captures `Dispatcher.CurrentDispatcher` there, so the wrapper must be built on Excel's own thread.

In the constructor I'll subscribe `WorkbookOpen`, `WorkbookBeforeClose`, `WorkbookActivate`/`Deactivate`, `WindowActivate`/`Deactivate`, `NewWorkbook`, `WorkbookBeforeSave`, `WorkbookAfterSave` and `ProtectedViewWindowOpen`. I still need to check that every handler name, for example `OnWorkbookOpenProtected`, exists with a signature matching the interop delegate.

`_excel[dtype]` and `LanguageSettings[MsoAppLanguageID.msoLanguageIDUI]` treat parameterized COM properties as indexers, and C# does not allow that. The interop exposes them as `get_FileDialog(dtype)` and `get_LanguageID(...)`, so I'll call those accessors directly. That keeps the behaviour the comments describe: filters come from Excel's dialog of the given type, and the LCID is the UI language, not the editing one. The `Core.Logging` using and the `Osp` alias probably become unused, since the base class brings its own log4net logger. I'll drop them, but I still need to look for any remaining `Osp.` reference in the file first.

A test should construct the wrapper with a mocked Excel application. It should check that each event is hooked up and that the app name is "Excel". It should also check that `GetExtensions` and `LCID` pass the requested dialog type and language ID through to the interop accessors.